The short tip popup (TipText) shows raw localization keys instead of the translated message. A player who creates a family, runs out of contribution, binds an account or adds a friend sees text like "family_create_desc1", "notenoughcontribution" or "bind_success". Tips should show the localized string for their key, the same way other translated UI text does. Messages that are already plain text, such as server replies like "This code does not exist.", must still appear unchanged. The tests across the family, social, account, charge, login, startup and main-city flows should then check for the translated text.

Right now the family tests expect the tip label to read the bare key. Examples are `TipText(Clone)/Text <dfLabel> "family_create_desc1"`, "family_buy_count_desc1", "hui_zan_null" and "notenoughcontribution". The other flow tests have the same pattern with "bind_success", "register_success", "add_friend_success", "invalid_coupon_input" and others. The assertions only pass because the key goes straight into the label without a lookup. A few tips are already correct. The report tip, for instance, is built from `string.Format(Str("report_sucess"), "Friendly")`, so its caller localizes it before it reaches the popup. The bug is that plain-key callers get no translation.

The cause sits in how a key reaches the TipText label. I will do the lookup in the tip path itself and not at each of the many call sites. Patching every caller would mean touching a lot of game code and would leave the next new tip open to the same mistake. The tip has to tolerate text that is not a key. Server-supplied sentences like "This code does not exist." and "Your question has been sent.", and already formatted strings like "Month card gold +100", still have to appear verbatim in the tests. So the lookup has to fall back to the input when the string table has no entry for it. I need to confirm the existing localization helper behaves that way. Already-localized text must also not get translated a second time. That is probably harmless, since a translated sentence is unlikely to match a key, but I want to check it.

On the test side, every assertion on a TipText key should build its expectation from `Str(key)` rather than the literal. That keeps the tests tied to whatever the string table says, not to a particular language. In the family tests this covers the create description, the buy-count description, the "already liked" tip and the not-enough-contribution tip. Assertions on literal server text stay as they are. That difference matters, because together they check both the lookup and the fallback. Labels outside the tip popup, such as the PriceLessThanFourPanel title "purchase_success" and the `already_black` button caption, go through other code. They still need their own look and are not part of this fix.

The tests should pin down three things. A keyed tip shows exactly its translation. A non-key message passes through untouched. Formatted messages keep their substituted values. If the string table ever maps a key to itself, the `Str`-based assertions still hold, so they stay robust whatever the locale data contains.

Besides these family tests, the same edit is needed in the startup, login, charge, social, main-city and account test classes. There may be more test files with TipText assertions, so I'll search for any remaining literal keys in `TipText(Clone)/Text` expectations and update them together.